Several report forms each carry their own identical private helper. It swaps the Crystal report shown in the viewer, then closes and disposes the one it replaces, and the same helper releases the shown report when the form closes. The copies can drift apart, and every new report form needs another copy. The release-on-replace and release-on-close behaviour should live in one shared place and stay exactly the same.

Right now frmItem2WiseKarigarStock has a private ShowReport(ReportDocument). It reads the viewer's current ReportSource as a ReportDocument and assigns the new one. If the old report is non-null and different from the new one, it calls Close and Dispose on the old report. The constructor hooks FormClosed to call ShowReport(null), so the last report is released along with the form. The same body appears word for word in frmRptMfgProcessWise, frmRptMfgProcessWiseKasar, frmRptMfgProcessWiseForPro, frmRptProcessWiseItemStockReport, frmRptKarigarAcTFormat and frmItemWiseKarigarStock. I'll move it into GM as a static method that takes the viewer as a parameter. I'm choosing that over a base form class because these forms already derive from whatever they derive from, and a static helper needs no change to their hierarchy.

Each call site becomes GM.ShowReport(this.rptViewer, report), and the FormClosed delegate passes null. The shared method has to keep the old != rpt guard, so that re-showing the same document doesn't dispose what is on screen. It also has to handle a null or non-ReportDocument source. Files whose only use of the CrystalDecisions namespace was this helper can drop that using. This file still seems to construct report documents itself, so I'll check before removing anything here. A test should cover three things: replacing a report disposes the previous one, re-showing the same instance leaves it alive, and closing the form clears ReportSource and disposes the last report.